Several boolean property getters in the configurator read a standard property, cast its value to bool, store it in a temporary local and then return that local. The extra variable adds noise without meaning. The getters should return the cast value directly, with exactly the same results as now, so the code is easier to read and maintain.

Each of these getters looks up a standard property and returns a fixed default when it cannot get one. Most return false; one returns true. Otherwise it casts standartProperty.Value to bool into a local named result and returns that local at once. The local is never used for anything else, so it is pure clutter. I'll return the cast expression directly in every getter that follows this pattern. This is a readability cleanup only.

I'm deliberately not merging the getters into a shared helper, even though they repeat the same shape. Their defaults differ, and one of them returns true. A helper would have to carry the default per property, which is a bigger refactor than this cleanup needs. The early-return branches and their defaults stay exactly as they are.

Behaviour doesn't change. The cast still throws if Value is not a bool, just as before. Tests should confirm that each getter still returns its default when the property is missing, and otherwise returns the stored bool value.